In the debtor statement table code, the age-in-days calculation for invoice rows and for payment rows uses the throwaway names `dt1` and `dt2`. A reader cannot tell at a glance which one is the invoice date and which is the current time. Please give these locals meaningful names that follow the `l` prefix convention used elsewhere in this code. The calculated age and the table output must not change.

In two places the statement builder takes `lDInv.mDate` and `DateTime.Now`, subtracts them into `countDay`, and writes `countDay.Days` into a table cell. The first place is the invoice row with no matching payment allocation. The second is each payment row, where the comment notes that the age is counted from the invoice date, not the payment date. Both blocks name the two values `dt1` and `dt2`. Those names say nothing about their meaning and break the `l`-prefixed local style used elsewhere, such as `lCumulative` and `lPaymentItem`. Because the `Subtract` call depends on the order of the two values, vague names make a reversed subtraction easy to miss.

I'll rename them to `lInvoiceDate` and `lNow` in both blocks and leave `countDay` and the subtraction order as they are. That way `lNow.Subtract(lInvoiceDate)` reads as elapsed time since the invoice. I'm not pulling the duplicated calculation into a helper, because this change is meant to be a pure rename. The two blocks live in separate scopes, so the new names can't clash with each other. I'll still check that neither name is already in use in an enclosing scope. There's no change in behaviour, and whole-day truncation still applies. An existing or quick check that renders a statement should give the same day counts as before.